When the colour and font settings page is confirmed, it broadcasts a message, but the quotes board never reacts to it, so open boards keep their old colours and fonts until reopened. Open quote boards should restyle immediately when these settings change.

Today the settings page sends an int message on ColorFontSettingsUC.ColorStyleSettingToken, and the existing test only checks that some listener receives it. QuotesViewModel does not subscribe, so IFuturesQuotesView.OnColorStyleSetting is never called from that path. The fix belongs in the view model: in its constructor it registers on the Messenger with that token and forwards to view.OnColorStyleSetting. Cleanup must unregister, otherwise a disposed board keeps being restyled and stays referenced.

For the test, I want to prove the view itself is told, not just that a message is sent. The simplest approach is to reuse the recording BoardView from QuoteBoardTests and subclass it in the settings test so it counts restyles. That requires making BoardView internal instead of private and making OnColorStyleSetting virtual. The test should build a QuotesViewModel over the subclassed board, confirm the page, assert exactly one restyle, and call Cleanup.